Submitting the household profile for a policy whose holder has opted out of marketing must not silently switch that opt-out off. There is no coverage that the opt-out survives an ordinary profile save. That coverage is wanted because losing a recorded opt-out means contacting people who declined it.

The profile view model shows consent as MarketingConsent and probably maps it to SubData.MarketingOptOut on the policy when it submits. What worries me is the round trip. If initialization or submission mishandles the inversion between consent and opt-out, or defaults the field, an untouched save would clear the opt-out. The only change is a new test, so any fix to the mapping has to be made in the view model separately, and that still needs a look.

The test logs in as hreed and sets policy 22003's MarketingOptOut to true before PopulatePolicyData runs. It then checks that InitializeAsync reports MarketingConsent as false and that SubmitAsync succeeds. The assertion message for a failed submit is profile.Messages joined with spaces. Finally it checks that the store still holds the opt-out. The fixture data is shared, so a finally block resets the flag to false so later tests see the usual state.